The messaging GET call sends only the session cookie, not the PELMEDEX-ICWS-CSRF-Token header. The subscription calls already send that token from the session. GET requests here should send it as well whenever the session holds one, so every request carries the same session headers.

Today the messaging GET request builds its header dictionary in GetHeaderParameters, and that method reads only the "Cookie" session parameter. The comment at the call site even says that GET, unlike the POST calls, sends no CSRF token header. The Alerts, People configuration and UnifiedMessaging code already read "PELMEDEX-ICWS-CSRF-Token" from the session and forward it as an optional header. So this GET request is the odd one out. A server that expects the token on every request probably rejects or treats this call differently.

I am copying the existing pattern. I read the session value with an "as string" cast and add the header only when the result is non-null, so a missing value or a non-string value leaves the header out. I put it next to the cookie handling in GetHeaderParameters and do not touch CallAsync. I also change the call-site comment so it no longer says the token is absent.

Tests should check three things. When the session holds a string token, the header is present with exactly that value. When the value is missing or is not a string, the header is left out. The Cookie header behaves as it did before.